The sample command methods in the OtherTools class are named Cmd1, Cmd2 and Cmd3, which says nothing about what each one draws. Readers have to open every body to tell them apart. They should have names that state what each command does.

The three async void methods each drive the AutoCAD editor through command input and then call ZoomEntLast. Cmd1 runs a LINE followed by a CIRCLE in a single call, ending the LINE prompt with an empty string. Cmd2 feeds a centre and then a radius to a running CIRCLE command. Cmd3 builds an array of Point2d values, probably for a polyline. The numbered names hide all of this, so I'm renaming them to LineAndCircleCmd, CircleCmd and PolylineCmd. The bodies and the comment about async void exceptions stay as they are.

This is a pure rename with no change in behaviour. Anything that calls these methods by name, such as command registration attributes, ribbon or menu wiring, or reflection, still needs a look, because those call sites have to be updated together with the methods. Any test should only confirm that each command can still be reached under its new name.